The rule "without moving players the texture swaps at once" is only tested for the opponent arrow on the teams screen. The player arrow, whose textures and "out_player" animation are a separate path, goes unchecked. The test should cover both sides, so that turning off player movement gives an instant texture swap and no exit animation for either arrow.

Right now WithoutMovingPlayersTheTextureSwapsAtOnce fetches the arrow_football on "opponent_next" and sets is_move_players to false. It presses the arrow and checks that "ch_oplayer" shows "team_1" and that "model_opponent" is not playing "out_opponent". The player side gets a matching check in the Jobs test, but only with movement on. There, after a press, the texture is still "team_0" even once an Update is sent, and "out_player" plays. I will loop over "player_next" and "opponent_next", turn off is_move_players on each and press both, then assert on each side.

The subtle part is the order. Both arrows probably share one team index, which is why the asserts expect "ch_player" at "team_1" after the first press and "ch_oplayer" at "team_2" after the second. This is my reading of the expected values and should be checked against arrow_football. Writing two separate tests would avoid this coupling, but it would also miss checking that the second press builds on the first. The test must pin down that neither "out_player" nor "out_opponent" is playing. No Update is sent here, which proves the swap is immediate.